Polyline stroke generation has three problems. Building the stroke mesh wipes the source polyline, so redrawing it produces nothing. An open polyline with fewer than two points breaks the loop instead of being skipped. Round caps and round joins use the wrong angular step, so arcs come out coarse or uneven, and can hang at high resolutions. Strokes should rebuild reliably and look smooth.

In the per-polyline loop I read `NumPoints` and `GetVertices()`, then immediately call `Clear()` on `_polylines[i]`. Later code still queries `_polylines[i].isClosed()`, and anything that rebuilds the mesh again finds an empty polyline. Dropping that `Clear()` makes the polyline a read-only input to tessellation, which is what it should be. Whether `isClosed()` was affected by the clear still needs a look. The cap and join arcs compute their step as `360 / _circleResolution`. If `_circleResolution` is an integer, this truncates. Steps that do not divide 360 evenly shift the last segment. For resolutions above 360 the step becomes zero, and the `capAngle += aSpanAngle` and `joinAngle += spanAngle` loops never advance. Using `360.0f` in both places fixes both the round cap and the round join code.

An open polyline with zero or one point has no segment to offset. The per-point code looks up an adjacent point to get a direction, which probably goes out of range or divides by a zero length. So after the closed-polyline setup I skip it with `continue` when it is not closed and `count < 2`. Closed polylines are left to their own `3 <= count` handling. Tests should check three things. Tessellating the same polyline twice gives identical vertices. A single-point open polyline produces no geometry and no exception. Round caps at a resolution that does not divide 360 give evenly spaced arc points.